This picker's help dialog is never released when the query returns no rows or the user cancels, and its grid is shown with layout still suspended. Repeated lookups should leave no dialogs behind and show a fully laid-out grid with the ID column hidden.

Today the method builds `oReport`. If `oSet` is null or its first table has no rows, it returns false before showing anything. After `ShowDialog`, the cancel branch returns false too, and the comment there admits the dialog is not disposed. Both exits leave the form to the garbage collector. The grid is also shown right after `Columns[0].Visible = false` without a `ResumeLayout`, so it probably stays suspended from an earlier `SuspendLayout` while the user sees it. The same flaws appear in the sibling pickers, and they need the same treatment.

I could wrap everything in a using block. But the success path reads cells 0, 1 and 2 from the current row after the dialog closes and presumably disposes afterwards. So I'll add `Dispose` on each early return, which keeps the read-before-dispose order intact. I'll also resume layout just before `ShowDialog`.

Column 0 (HitemID) must stay hidden even though its value is still read. A test should show a pick where column 0 is invisible, and then a cancelled or empty lookup that yields false without leaving stale state behind.